When an OrderCalloutView is built from an OrderView, the creator's full name is dropped. CreatorFullName stays empty even though the source order has it. Callout views should carry the creator's name like every other order field, so anything that displays or uses it gets the right value.

The OrderCalloutView constructor that takes an OrderView copies fields one by one: DoctorName, DoctorPaternalName, CreatorId and the rest. CreatorFullName is left out on purpose, and both the constructor's summary and the property itself carry a comment saying so. As a result, a callout view made this way always has a null CreatorFullName, even when the order knows who created it. I can't see a reason to keep that gap; CreatorId is already copied, so the name belongs alongside it.

The fix is to assign CreatorFullName from orderView next to CreatorId. The summary should then say that every field is copied and that only CalloutId is not set. The comment on the CreatorFullName property that warns it isn't copied has to go too. Nothing else changes: a null orderView still throws NullReferenceException. A test should build an OrderView with a known CreatorFullName and check that the new OrderCalloutView has the same value.